The activity, backup error and campaign window tests claim to open these windows as the app does. In fact each test builds its own throwaway data container, wires up the intent handlers by hand and drives AppKit views from the test thread. So they do not show that the running app's own container and handlers behave, and they need a private, non-parallel collection to work. I want these tests to run against the app's real container, started as it starts, with UI work on the main thread, and to stay reliable when they share that container with the other app-level tests.

Today every test here creates a `DataContainer`, optionally pointed at the local server or seeded with a settings JSON string. It then resolves `ShowActivityWindowIntentHandler`, `ShowBackupErrorWindowIntentHandler` and `RetryErroredUploadsIntentHandler` and subscribes them to the bus itself. Because that container sets App's statics, the class runs alone in its own `AppWindowJobs` collection with parallelization disabled. Button clicks, `MouseUp` and menu actions all happen on the xunit thread. That set-up proves the handlers work when I subscribe them. It does not prove the app subscribes them, and touching views off the main thread is fragile.

My plan is to join the shared app-container collection and start the app through `AppUi.StartAsync(server)` in the constructor. Services come from `AppContainer.Resolve`, and clicks, menu actions and window shows and closes go through `AppUi.OnMain`. Then publishing `ShowActivityWindowIntent` or `ShowBackupErrorWindowIntent` on the resolved `IEventService` exercises the app's own subscriptions. The private collection definition and its `Name` constant can go. I could keep per-test containers and just marshal to the main thread, but that would still bypass the app's wiring, which is the thing in question.

Sharing one container changes what the tests may assume. The upload database is no longer empty, so each queued record gets a unique path under `HOME` with a random prefix, and the helper returns that path for later lookups. The backup error test uses a fresh schedule id, so only its own failed upload appears in the window. The row assertion compares against the file name of the returned path. The window title check has to go, because the title no longer names the one-time backup. The activity test can no longer assert exact counts and sizes in the header, since other uploads may be present. It keeps the part that holds regardless: the processing table shows first, and clicking the waiting header swaps the tables and bolds that header. After retry-all, the real app may already pick the record up, so I assert only that its status is no longer `Errored` rather than `Waiting`.

Windows now outlive a test, so each test closes what it opened at the end. I also wait for the view controller or window to actually appear rather than taking `Last()` right after `IsOpen`. The menu test calls `MenuBarController.Initialize` only when `AppMenu` is still null, because the started app has probably built the menu already. Finding the close item and performing its action both run on the main thread.

The campaign tests no longer check `IServiceDetector` availability themselves. Presumably starting the app against the server covers that, but it is worth confirming. The timeout test can no longer pass settings in at construction. Instead it writes `CampaignWindowTimeoutInSeconds` into `app-settings.json` under `IAppInfo.LocalStoragePath`, merging with any existing content. It waits until `IAppSettings` reports 1, and in a `finally` removes the key and waits until the value changes back, so later tests see the normal timeout. The explicit `Task.Yield` before waiting for the window to close should no longer be needed, because the wait itself polls.

The tests should pin down these points. An intent published on the app's bus opens the matching window. Clicking the waiting header shows the waiting list. The failed upload is listed and retry-all clears the list and moves the record off `Errored`. The app-menu close item hides the error windows. A campaign page either loads and closes on request, or ends after the configured timeout.